Several member notes in the IAP description class are written as plain block comments. Examples are the notes on skuId, description, bgSprite, defaultUSD, itemDescriptionIds, requirements, isDiscounted, the itemDescriptions and exclusiveItemComponentDescription properties, and IsAvailableOnCurrentPlatform. Because they are block comments, the IDE's hover tips and IntelliSense never show them. The class itself already carries a summary doc comment, so the file mixes two styles. The request is to make these notes real XML documentation, so they appear wherever the members are used, with their wording unchanged and no change to behaviour.

Right now IAPDescription documents its fields and properties with block comments, for example "The store's product id." over skuId, "Null when the IAP is always offered." over requirements, and "Set by UpdateItemDiscount." over isDiscounted. The compiler ignores these as documentation. Anyone hovering over iapDescription.defaultUSD in another class sees nothing. The class summary above them already uses triple-slash XML, so the convention the file wants is plain to see.

The fix is to turn each block comment into a summary element written with triple-slash lines and keep the sentence word for word. I could instead collapse each note onto a single-line triple-slash comment without summary tags. That would be inconsistent with the class-level summary and with the other descriptions that get the same treatment, such as IAPStarterPackDescription, IAPRoleUnlockDescription, FreeOfferDescription and PenguinDescription. So I use the full three-line summary form everywhere. IsAvailableOnCurrentPlatform's comment has stray double spaces inside the delimiters. I trim those in the conversion. FreeOfferDescription has the identical sentence and gets the identical form.

There are a few edge cases. A comment that sits over a group of fields only attaches to the first member after it. The note on isDiscounted covers just that field, and iapDiscountDescription stays undocumented as before. The "￥" character in the defaultUSD note has to survive the conversion intact. No text contains "<" or "&", so nothing needs escaping inside the XML. Fields such as consumable, hideInShop and platformGroups have no note today, and I leave them bare rather than invent descriptions.

Nothing at runtime changes, since only comments move. The check is that the build still compiles. If XML documentation output is enabled, it should also produce no malformed-comment warnings for this file. The hover text for skuId, itemDescriptions and exclusiveItemComponentDescription should read exactly as the old comments did. The same sweep applies to the other classes that change alongside this one, such as IAPManager and LocalPlayer, so the style ends up uniform across them.